The server field on the main form is a plain TextBox, but its field is called `_cmbServer`, as if it were a combo box. Several other names are unclear too: link handlers called `linkLabel1_LinkClicked` and `linkLabel4_LinkClicked`, a catch variable called `exception2`, and a Deploy parameter spelled `asincron`. These misleading names make the form and its tests harder to read. Rename them so each name says what the thing is, with no change in behaviour.

The form declares `_cmbServer` as a System.Windows.Forms.TextBox. The designer code sets it up at 195,156 with the default text "localhost", and the load logic fills it from `Program._params.Server` or `Settings.DefaultServer`. The `cmb` prefix suggests a ComboBox, next to `_cmbDatabase`, which really is one. I'm renaming it to `_txtServer` to match `_txtUser` and `_txtPassword`. The control's Name property changes too, so the designer stays consistent. While I'm here I'll give the link handlers names after their controls (`lnkData_LinkClicked`, `lnkSite_LinkClicked`), rename `exception2` to `exception`, and rename `Execute`'s `asincron` to `asynchronous`. None of this changes behaviour.

The catch is that the tests read private fields by name through the `Field<T>` reflection helper. String literals like "_cmbServer" won't fail at compile time. They would only break at runtime when the lookup misses. So every `Field<TextBox>(main, "_cmbServer")` in the tests must become "_txtServer": the command-line prefill check, the IsValid check for "Invalid server", and the "Can't connect to server" check. The assertions stay the same. The tests should still show that "/server:dbhost" fills the field, that a server name containing a space gets the error, and that a bad password reports the connection error on the server box. Any other uses of the old name across the project still need a search.